The counter-throw slam and the cross-slash skill still have their tuning numbers written as bare literals in the middle of the coroutines. These are the slam fall time, the number of passes, the damage per pass, the pause after the last pass and the spacing of the ground-dust samples. Anyone retuning these moves has to hunt through the logic, and a value that appears twice, such as the pass count, can be changed in one place and missed in the other. I want these values named and kept in one place so they can be tuned safely, with in-game behaviour left exactly as it is today.

Right now the counter-throw slam loop runs while elapsed is below 0.11f and then divides by 0.11f again to get the eased progress, so the same duration is written twice. The cross-slash skill does the same with its pass count. The loop runs while pass is below 6, and the check for whether to wait before the next pass compares pass + 1 to 6. Each pass calls ApplyCrossSlashSkillHits with a literal 0.3f. After the loop comes a literal 0.045f pause. The ground-dust column sweep steps x by 1.5f. If either duplicated number changes in only one spot, things go subtly wrong. The slam's progress would no longer reach 1 when the loop ends, or the final pass would wait when it shouldn't, or an earlier pass would skip a wait it needs.

I'll pull each of these into a named constant: CounterThrowSlamDuration, CrossSlashSkillPassCount, CrossSlashSkillHitDamage, CrossSlashSkillPostPassPause and CrossSlashSkillDustSpacing. They go alongside the other named tuning values that already exist for this class, such as CrossSlashSkillPassDuration. That matches the pattern the other combat files are moving to, with names like HeartGrabSlideSeconds and OneHitCounterHitCount. I'm not making them config entries. Some values already come from plugin config, but exposing these to players isn't the aim, and constants keep the values fixed. I'm leaving the 0.12259887 pass-start stride inline for now. The comment explains it in terms of pass indices, and it's a separate timing decision.

The values must stay exactly 0.11, 6, 0.3, 0.045 and 1.5. The existing comments still quote "1.5 units" and "pass 3 begins at 3 * 0.12259887", so they stay accurate. A test or manual check should confirm that the slam lands in the same time, that the skill still does six passes with the same per-pass damage, and that there is no wait after the last pass, only the post-pass pause. Dust density should also be unchanged.